In the "Set alpha" coroutine, the target parameter is called `targetHeight` even though the method fades a graphic's alpha. The misleading name makes the code confusing to read and maintain. It should describe what it actually holds, the target alpha, with no change in behavior.

`SetAlphaTo` takes a float named `targetHeight`. That name probably came over from a height-animating counterpart, but the value here is an alpha. The coroutine stores it in `currentTargetAlpha`, measures the distance from the current graphic alpha to it, and uses `Mathf.Lerp` to interpolate from the start alpha toward it while calling `SetGraphicAlpha`. Every use treats the value as alpha, so the name misleads the reader.

The fix is a pure rename to `targetAlpha` at the parameter and its three uses: the field assignment, the distance calculation and the lambda's lerp. The name is local to the method, so callers pass the argument by position and should not need edits. Named-argument call sites would be the exception, and I still need to check whether any exist. Behavior must stay the same, so any existing fade test should pass unchanged, and no new test is needed.